The folder archive and extract code has three faults. When the root path string also appears deeper in a file's directory, the stored relative path comes out mangled, because every copy of the root is removed and not just the leading one. Extraction can fail with header errors on valid archives, because a single decompression read may return fewer bytes than asked for. Extracting over an existing file that is longer than the new content leaves the old trailing bytes in place. Archives should store correct relative paths, extract reliably, and produce files identical to what was archived.

When building the header, `info.path` comes from `offset.Replace(root, "")`. That strips every occurrence of `root`, not only the prefix, so a root that repeats inside the path yields a wrong relative path. I want to remove the root only when `offset` starts with it, using an ordinal comparison, and otherwise keep `offset` unchanged. The existing `TrimStart` of the leading backslash still runs afterwards. One thing to check is casing: an ordinal `StartsWith` will not strip a root whose case differs from `offset`. Probably both come from the same enumeration, but I should confirm it.

On the extract side, the member header length and the header body are each read with a single `gs.Read`, and the count is compared to the expected size. `GZipStream.Read` may return fewer bytes than requested even when more data follows, so a perfectly good archive can throw "Header error2" or fail the first length check. I'll add a small private helper that loops until it has the requested count or `Read` returns 0, and use it for both header reads. A genuine early end of stream still produces a short count, so the existing checks and their exceptions still report truncated or unterminated data. The helper fills the same `buf`, so the roughly 1000-byte limit on member headers noted in the comments is unchanged. I should also look at the file-data read loop below to see whether it already handles partial reads.

Finally, `File.Open(savePath, FileMode.OpenOrCreate)` does not truncate, so overwriting a longer existing file leaves stale bytes after the new data. `FileMode.Create` truncates. Tests should cover three cases: a root string repeated inside a subfolder name, a stream that returns data in small chunks, and extracting over a larger pre-existing file, comparing the output byte for byte.